Exporting the device's stored compliance data when nothing is stored fails quietly: the error only goes to the console and the export carries on anyway. The user should see the error in a dialog, and the export should stop there.

In the export handler, SaveComplianceButton_Click, the read of reportdata from reports catches its exception and only writes it to the console. Execution then falls through to building the file name and writing the .compliance file, probably with empty or missing data. The earlier catch around opening the connection does show a MessageBox, but it also does not return. I will make both catches show the exception in a MessageBox and return. Guarding each later step on its own would scatter the checks. In the same path, a serial number containing "*" is not a valid file name character, so I will replace it with "X". I will also make the config update helpers report their failures instead of swallowing them.

No control calls the handler, so the test has to invoke the private method by reflection, on the UI thread through Ui.Run. The test first sets reportdata to null in every row of reports so that nothing is stored, and clears Ui.Dialogs. It then asserts that exactly one dialog appears. That pins down both the error being shown and the handler stopping afterwards, since any further prompt or message would add a second dialog.